Several chart tests build, bind and render their own chart by hand: a row-labels test over an array of rows, a Y-axis format test with a very large value, and a null-handling column test. Each repeats the same size, scene-graph capture and PNG save steps that the shared rendering helper already does. They cannot use the helper because it always binds the standard sample table. I want the helper to accept a different data source when a test needs one, so these tests shrink to their setup and assertions, and future tests with custom data stay consistent.

The helper `Render(ChartType, Action<UltraChart>, out List<Primitive>)` creates an `UltraChart` with width 500, runs an optional `setUp` callback, hooks `FillSceneGraph` to collect every primitive, and sets `chart.Data.DataSource = Table()`. It then binds, saves to a PNG stream and returns the image as a `Bitmap`. Because the data source is always `Table()`, any test that needs edited or differently shaped data has to repeat the whole sequence itself. Three tests do this today. `ArrayOfRowsTakesItsRowLabelsFromTheTextColumn` binds an array of object arrays. The format-string test binds a copy of the table with one cell set to 3e9. The null-handling test binds a copy with one cell set to `DBNull.Value`. Each one repeats the object initializer, the event hookup, the bind and the `SaveTo` into a throwaway `MemoryStream`.

The simplest fix is to let the helper take the data as an extra parameter. I also considered setting the data source inside the `setUp` callback, but that fails: `Render` assigns `DataSource` after calling `setUp`, so the table would overwrite whatever the callback set. A third overload would match the existing pair, but it adds another method for little gain. Instead I add a trailing optional `object data = null` to the three-argument overload and use `data ?? Table()` when assigning. An optional parameter after an `out` parameter is legal in C#. The two-argument overload keeps calling through unchanged and still gets the standard table. Typing the parameter as `object` lets callers pass either a `DataTable` or an object array, which the old inline code assigned directly anyway.

Order matters for the row-labels test. It set `UseRowLabelsColumn` and `RowLabelsColumn` before assigning the data source, and the helper runs `setUp` before it assigns the data, so the order is kept. The axis format string and the `ColumnChart` null-handling and spacing settings also go into `setUp`, and they stay ahead of data binding as before. The tests used to set height 350 and the chart type in an object initializer. The helper presumably sets the same height and the given type in its own lines after the width, but I still need to check that part of the helper to be sure the rendered layout matches. The null-handling test compares label X positions, so a different height or size would matter there.

The helper returns a `Bitmap` that these tests do not need, so each call ends in `.Dispose()` to release the GDI image right away. The primitives come back through the `out` list, declared just before the call. Nothing else in the file needs to change. Existing callers that pass no data keep the same behaviour, and the comment on the helper should say the data defaults to the sample table unless one is given.

Edge cases are few. Passing null explicitly falls back to `Table()`, which is the right default. A caller passing an unsupported source would fail in `DataBind` exactly as the inline code would have.

The three rewritten tests keep their assertions unchanged: "Jan" and "Feb" appear among the `Text` primitives, the Y-axis labels are non-empty and all digits, and the label positions in the null-handling test come out as before. If they pass unchanged, that confirms the helper produces the same scene graph the hand-built charts did. Every other test that calls `Render` without data should also behave as it does now.